The loan payment's frequency sheet cannot show its title, subtitle or rows when opened from its page. Picking a frequency also does nothing useful. It should display its choices and, once one is picked, close and pass that frequency back to the make-payment screen, as the amount and account sheets should too.

Right now SelectFrequencySheetViewModel declares Title, SubTitle and SheetItems with private getters. Other code can set them, but the page's bindings cannot read them back, so the sheet renders empty. The class is also sealed and non-partial, and it only offers the constructor that takes an INavigationService. A page that creates its own binding context therefore has no parameterless way in, and there is nowhere to put a selection command. I'm making the getters public, leaving the setters as they are, and marking the class partial. That lets the page-facing part, with a parameterless constructor and ItemSelectedCommand, sit beside the amount and account sheets, which get the same treatment. I'm adding the Jalvitor.Udb.Models.Extensions import because this sheet's code probably needs those extensions.

I could fold everything into this one class. Keeping the page wiring in a separate partial leaves the existing sheet-building logic untouched. A test should check that a bound Title and SheetItems are readable, and that picking a row closes the sheet and raises LoanPaymentExtensions.PopupClosed with the chosen frequency. Per the intended behaviour, a one-time kind applies once and the others apply until changed or cancelled. The callers that set these properties still need a look.